Escape cannot be bound in the key binding window: pressing it closes the window and leaves the binding unchanged. Binding a key that another action already uses also quietly hands that action the old key. Any pressed key should bind to the chosen action only, and no other binding should change.

Right now `KeyInputWindow` handles a KeyDown by calling `set.Bind` only when the key is not `KeyCode.Escape`. It then uses the event and closes either way, so Escape works as a hidden cancel. `KeyBindingSet.Bind` also scans `listOfBindings`. Any other binding holding the same key is given the current binding's old key, which is a swap. Both behaviours change bindings in ways the player did not ask for. I will drop the Escape check so that every key press binds. The Cancel control stays the way to leave a binding as it was. `Bind` will become a plain assignment to `this[name].key`.

One consequence is that two actions can now share a key. The other action simply keeps the key it had. The doc comments on both classes need to drop the mention of Escape and of swapping. In the showroom test, binding Z's action to X no longer hands Z to "Heavy attack", so that assertion and its comment go. The test should still check that X ends up on "Light attack".